The private field that counts how many tiles the current section has built is called `indexes`. Its doc comment already calls it the number of tiles, and the toolbar code treats it as a tile count when deciding whether scroll fields are needed. The plural name suggests a collection of indices, so anyone reading the paging check or the section builders first has to work out what it holds. Please give the field a German name that says it is the tile count, matching the other names in the class. Behaviour must stay exactly the same.

Each section builder resets the `indexes` field to zero before it starts. That covers the Deezer view, the music, audiobook, picture and video folders, the news feeds, and the else branch that switches on `seite`. Every button it creates takes the current value as its `TabIndex`, and the field goes up by one after the tile is set up. Later the toolbar code compares the field with `(hoch - 1) * breit` to decide whether to add the previous-page and next-page scroll fields, on both the left and the right edge. So the value is one running number that serves as the tab order while the tiles are built and as the total tile count afterwards. The doc comment above the field already says "Number of tiles built for the current list", but the identifier says otherwise.

There is no bug. The issue is readability: "indexes" reads like an array of positions. The paging check is the part that matters most for behaviour, and with that name it reads as if it were testing a collection rather than a count. The class is otherwise named in German (`Anzeigebereich`, `Kachel_Click`, `VorherigeSeite`, `Tobiifertig`), so `anzahlkacheln` ("number of tiles") fits the surrounding code and says what the value means.

I considered dropping the field and reading `Anzeigebereich.Controls.Count` in the toolbar check instead. That would change behaviour, because the toolbar probably adds its own scroll and close controls to the same panel. The count would then depend on when it is read, which is more than this task should touch. Keeping the field and changing only its name keeps the "count first, then toolbar" order the comment relies on.

Every use has to move together: the declaration, each reset to zero, each `TabIndex` assignment, each increment, and both comparisons in the toolbar code. The comment above the first comparison names the field, so it has to follow as well, or it will point at something that no longer exists. The field is private, so the compiler will flag any occurrence I miss in this file. Since no other code file changes, I still need to check for any string-based access, though a private field makes that unlikely. The unrelated comments, such as the one about case-sensitive video extensions, stay as they are.

The comparison remains a strict greater-than. With `hoch` at 4 and `breit` at 6, exactly 18 tiles produce no scroll fields and the 19th tile brings them in, as the comment states. The tab order does not change either, because each tile still receives the value before the increment. The news builder resets the counter without hiding `Anzeigebereich` first, unlike the folder builders. That stays as it is.

There is no new logic to test, so the checks are that the project compiles with no remaining references to the old name, and that paging behaves as before. A section with exactly `(hoch - 1) * breit` tiles should show no scroll fields. One with a single extra tile should show them, on both the left and the right edge. Tabbing through a freshly built section should still visit the tiles in creation order, starting from zero.